The bottle-building code names the stopper object in the bottle's mouth `conus`. The name doesn't say what the object is. Anyone reading how the neck and cap ring get attached has to work out from the comment and the position that `conus` is the stopper. The local variable should be renamed to say what it holds. This is part of a wider cleanup of vague local names across the game code. Geometry, parenting, colours and behaviour must stay exactly the same.

Right now the method makes a cylinder primitive and destroys its collider. It parents the cylinder to `body` at local position (0, 1.25, 0) with scale (0.42, 0.3, 0.42) and runs `Glassy` on it. It then hangs two child cylinders off it. The first is `neck`, at y −0.3, coloured brown. The second is `capRing`, at y 1.2. The comment above already calls this object "the stopper in the mouth", but the variable is `conus`. It is unclear what that name means, and it doesn't match the comment. Naming it `stopper` makes the code agree with its own comment.

This is a pure rename of a local variable. The things that must follow are its declaration, the collider destroy, the `SetParent` onto `body`, the position and scale assignments, the `Glassy` call, and the two `SetParent` calls that make `neck` and `capRing` its children. Missing any one of these would fail to compile, so there's no quiet breakage to worry about. I'm leaving the primitives' GameObject names alone because they're never set here. I'm also leaving every number and colour untouched, so the bottle looks identical. I considered folding neck and cap ring into a helper, since the create-and-strip-collider pattern repeats, but that goes beyond a naming cleanup, so I'm not doing it.

The same kind of cleanup is going on in other files, such as `mockery`, `away`, `cracks` and `inst`, so this fits that effort. No new test is really needed. The build compiling and the bottle's hierarchy and transforms staying as they are is the check. If there's an existing scene or snapshot test for the bottle, it should pass unchanged.